Alert groups that hold their webhooks only in the list of URLs are treated as having none: the webhook test endpoint rejects them with "group has no webhook URL", and alerts never reach those URLs. Every URL a group holds should be tested and notified. Separately, deleting a group announces the change before the group is actually gone, so listeners can reload stale data.

The test handler and the mailer only look at the single WebhookUrl field, while AlertGroupDoc also carries a WebhookUrls list that group creation already validates. A group configured through that list fails the handler's guard and gets skipped by the delivery loop. I want one place on the document that yields every URL from both fields, skipping blanks and listing each once. The guard, the mailer's test send, the alert loop and the audit record all use it, so a URL present in both fields is posted only once. PostWebhookAsync takes the target URL explicitly. The test send loops inside its existing try, so the first failure stops the remaining posts and comes back as the error. The audit entry records the list as "urls" instead of a single "url".

In DeleteAlertGroup, "alertGroups" and "channels" are published before db.AlertGroups.Delete runs. A subscriber that refetches right away can still see the group, and the events fire even when Delete then returns false. I am moving the delete ahead of both publishes, so a failed delete returns NotFound without notifying anyone. The audit write stays before the delete. Tests should cover a group that has only WebhookUrls passing the test endpoint, a URL that appears in both fields being posted once, and events arriving only after the group is gone.